The clinic's settings always come back as the built-in defaults, even after the database is open, so the clinic's stored opening, break and closing times are ignored. Settings should reflect the stored row while a database is open, and fall back to the defaults otherwise.

Right now `Generals.Settings` builds `New Global.DDB.Settings().SettingContent()` the first time it is read and caches it for good. Nothing ever reads `db.Settings2`, and a later change of `db` never clears the cache. I want the getter to return the first stored row, or the defaults when `db` is Nothing or has no row. It should also reload whenever `db` is no longer the database the cached value came from. Keeping that in the getter, and not hooking the `db` assignment, keeps loading lazy and still catches every swap. The setter records the current `db`, so an explicit assignment is not thrown away on the next read.

A stored row can probably hold null times, and the scheduler calls `.Value` on `OpeningTime`, `BreakStart`, `BreakEnd` and `ClosingTime`. That code has to build each slot only where its times are set. A test should pin two things: an empty database still yields the default 9:00 `WorkHourFrom`, and switching to a database that has a row returns that very row.